When the start-business service returns a busiId that is missing, non-numeric or zero, the local busiId stays 0. The later guard only rejects negative values, so dispatch goes ahead with an invalid id. Starting business should fail with the data-service error instead.

Right now, once the start call succeeds, the code runs long.TryParse on data?.busiId into busiId. A missing or non-numeric value parses to 0. When busiId is not above 0, only BusinessDmn.Instance.busiId is set to -1, and the local busiId keeps its 0. Later, before the dispatch parameters are set, the guard is busiId < 0, so a 0 gets through. The existing comment even says this check does not reject that 0.

I'll fix both ends. In the else branch I'll also set the local busiId to -1, so it matches BusinessDmn.Instance.busiId and the comment about resetting to -1 is true. I'll widen the guard to busiId <= 0 so any other branch that leaves busiId at 0 is caught too. Fixing only one place would leave the other path open. A test should cover a null, an empty, a non-numeric and a "0" busiId, and each should throw "启动业务失败,数据服务异常". A positive id should still go on to dispatch.